Mirroring a Generation 3 account checks each received data file against the Gen1 data file format, so mismatches between an entry and its file on disk are resolved the wrong way. Received Gen3 entries should be reconciled against Gen3 data files, while everything else about receiving the mirror stream stays as it is.

The Gen1 mirror receiver reads the stream and, when a non-legacy entry disagrees with its file, calls dataIndex.SyncEntryAndFileGen1 directly, only logging failures so the mirror goes on. According to the Gen3 sender, its stream has the same layout as Gen1's: a plain header, then XOR-coded metadata and content for each file. Only the data file format differs. Copying the whole receive loop into a Gen3 class would duplicate a long method just to change one call. Instead, I pull that call into a protected virtual SyncWithFileOnDisk that keeps the Gen1 behaviour by default. A Gen3 receiver can then derive from the Gen1 one and override only this hook to call SyncEntryAndFileGen3.

The try/catch stays around the call, so a failure in the Gen3 variant is still only logged. The task dispatch probably needs a look so that Gen3 accounts create the new receiver. A test should confirm that a Gen1 receive still uses the Gen1 sync and that a Gen3 receive reaches the Gen3 one.